In an online race, everything between loading the race and the start is broken. The game freezes time outright, so the ready countdown can't count down to "GO!!!" and nothing tells the other players the race has begun. Players should instead stand still until the start at 3 s while time keeps running. Items bought in the lobby (axe, shield and so on) never reach the orc the race spawns. When an axe freezes a player, only that player's own screen shows it; every other player should see the freeze too.

Today the `Paused` property on `GameManager` writes `Time.timeScale`, setting it to 0 when paused. The race tests assert that time scale is 0 right after setup, and the rounds test has to call `UnPause` because the manager's Awake paused the game. With time stopped, nothing time-driven can run: not the ready panel's countdown, not the coroutines that lead to the start, not the race timer. What the race actually needs is for the local orc to ignore input until the start. `GameManager.IsStop` already expresses that, and `MapOnlineController` already sets it when a room exists.

So I'm making `Paused` plain state that leaves game time running, and having `CharacterBehaviorOnline.Update` return early while `GameManager.Instance.IsStop` is set. I'm not keeping time frozen and moving the countdown onto unscaled time. That would mean every timer and coroutine in the pre-start path has to opt out of scaled time. It would also leave the race timer and the end-of-race timeout tangled up with a global freeze. Gating input is narrower and matches what `IsStop` was meant for.

For lobby items, the race spawns the local orc with `PhotonNetwork.Instantiate` in `MapOnlineController` and never passes along what the player bought. I'm calling `ApplyItem` with the `Context` flags right after the instantiate. It runs whether or not there is a room, so offline play gets the items too. `ApplyItem` already sends `RpcApplyItem` to the others and consumes the shield flag. The axe purchase should then show up in the axes count shown in the GUI. Probably the lobby test wants the GUI's gold and axe texts checked as well.

For the freeze, the axe hit is detected only on the local copy, which returns if `!IsLocal`. It destroys the axe and starts `Freeze` only there. I'm keeping that detection local so only one client reacts to each hit. Instead of starting the coroutine directly, it sends `RpcFreeze` with `PhotonTargets.All`, and the RPC starts `Freeze`. Because the local sender is included, the hit player still freezes, and remote copies now do as well.

The tests need to follow. The race test holds the Horizontal axis for 2.6 s and checks the orc is still at x = 10 and the ready text reads "GO!!!". Half a second later it checks the orc has moved and `RpcStartGame` went out. The remaining 9.4 s then brings the total to the same 12.5 s the timeout assertion used before. The orc test has to build a real race map so the local orc comes from the spawn path. It reads the player from `GameManager`, and the crown now follows actual positions: moving Bob ahead to x = 50 takes it away. Its `RpcApplyItem` check has to pick by method, since other RPCs are now sent too. It should expect the args false, true, false, true, 1, the shield on, `isShield` cleared, and "6" in the axes text. Receiving Bob's speed item must leave my axe count at 6. The freeze test should assert the RPC was sent from my view, and that receiving `RpcFreeze` on Bob's view freezes his copy. The rounds test drops its `UnPause` call.

Other single-send assertions probably break for the same reason, since more traffic goes out during setup, so they should filter by method. One edge case needs a look: `IsStop` is only set inside a room, so offline the orc is never held. That seems right, but the ready flow there still needs a look.